The start-date page for special situations still routes its property-change handler through the old date-input wrapper type. Date fields across the model are moving to a shared generic validable field. This page should follow, so the start date, its validity and its error message keep refreshing the bindings.

The handler switches on the property name of the start-date field and raises StartDate when Value changes. It raises StartDateErrorMessage when IsValid or ErrorMessage changes. The case labels are written as nameof on DateInputValidated. Elsewhere, date fields are now ValidableField<DateTime>, as in the new status-change events and the mail filter. This page should name the type it actually listens to. Because nameof only yields the member name, the strings are probably identical, but keeping DateInputValidated here ties the file to a type that is going away.

I swap the labels to nameof on ValidableField<DateTime> and add the Form.Fields using. I assume the underlying field object this handler subscribes to changes type elsewhere, and that still needs a look. I also need to check that ValidableField really exposes Value, IsValid and ErrorMessage and raises change notifications with those names. A test should set the field's value and make it invalid, then assert that StartDate and StartDateErrorMessage notifications fire.